The assets module's report class XtraReport1 can't be reached. No asset action opens it, and it does not show in the application's predefined reports list. It should appear there under the name "XtraReport1" so users can open it alongside the framework's other stored reports.

Today GetModuleUpdaters in AssetsModule returns only the module's own Updater. So the database update never registers XtraReport1 as a stored report. Nothing in the asset actions opens the report class either, so it sits compiled but unused. The same gap exists in the billing, HR and fund-accounting modules, and I'm handling them all the same way. The framework's ReportsV2 PredefinedReportsUpdater is the usual route. I construct it with Application, the object space and versionFromDB, add XtraReport1 by its display name, and return it next to the existing updater.

I'm choosing this over wiring a new action, because no asset workflow asks for the report. Listing it is enough. I pass no data type, unlike the journal voucher one, because I don't know what it binds to. That still needs a look. The ReportsV2 module probably has to be a dependency of this module or the app; I need to check. A test should confirm that a report named "XtraReport1" exists after the update, and that re-running the update does not duplicate it.